When a ClassChannelProjectItem is built with class, type and channel values, the type value is thrown away. The macrotype property then reads empty until someone sets it again. The type given at construction should be kept and readable right away, so callers don't have to set it twice.

The three-argument constructor of ClassChannelProjectItem stores "class" and "channel" in metadata, but it never does anything with the macrotype parameter. The Macrotype getter reads GetMetadata<String>("macrotype", string.Empty), so it returns empty for any object made this way. The comment in the getter even records this as known behaviour. The fix is to store macrotype under the same "macrotype" key the getter reads, through SetMetadata<String>, placed next to the other two calls. The setter is probably the alternative way to do it, but writing the metadata directly matches how class and channel are handled, and it keeps the constructor free of property side effects.

The getter comment has to change too, so it says the constructor value is stored and can still be changed through the property. If the caller passes null, null is probably stored. Whether the default of string.Empty then applies depends on how GetMetadata treats null, which still needs a look. A test should build an item with a non-empty type, check that Macrotype returns it, then set a new value and check that the new value reads back.